Several spots in the material helper class are hard to read or slightly wrong, and they should be tidied up without changing how anything behaves. The shared parameter file path variable has a misspelled name. The parameter check for materials still uses "exchange rate" names even though it looks up the "Currency" parameter. Its null checks test the same value twice in the same condition. One small helper stores its result in a variable only to return it on the next line. The goal is clearer, accurate code that is easier to maintain, with identical results.

In AddSharedParameters, the path to "SharedParameters.txt" goes into a local named sharedPareterFilePath. That local then appears in the File.Exists check, in the delete-and-recreate branch, and in the assignment to app.SharedParametersFilename. The misspelling is only cosmetic, but it makes searching harder. I want to rename it to sharedParameterFilePath at every use. It is a local variable, so nothing outside this method can depend on the name.

CheckForSharedParameters has two confusing spots. It reads the "Currency" parameter into exchangeRateParam and tracks the result in exchangeRateExist. Those names suggest an exchange-rate parameter that this method does not look at. I want to rename them to currencyParam and currencyExist. The second issue is the conditions `unitParam != null && unitParam != null` and the matching currency check. Both test one value twice, which looks like a typo where a different operand was intended. Reading the surrounding logic, though, a single null test is all the method needs. It sets a flag, breaks out of the loop as soon as either flag is true (the comment says "If either parameter exists"), and returns `unitExist | currencyExist`. So I will cut each condition down to one null check. I will keep the non-short-circuit `|` operators as they are, because the result is the same for booleans and this is a cleanup, not a change in behaviour.

GetOrCreateSharedParameter assigns the `as ExternalDefinition ?? Create(...) as ExternalDefinition` expression to a local and then returns it right away. I can return the expression directly. The lookup-then-create order and the possible null result from the second cast stay exactly the same.

Nothing outside this class should need changes, since no public signatures move. A regression test is hard because it needs a Revit document. If I write one, it should check that CheckForSharedParameters returns true when materials carry only "Unit", true when they carry only "Currency", and false when they carry neither. It should also check that AddSharedParameters still writes the shared parameter file to the expected path and points the application at it.